Some database tests assume certain tables are empty apart from the rows they insert themselves. They read CitaServicios, and PodologoSucursalHorario in a web page test, with unfiltered queries such as taking the single row or counting all rows. A fresh database that now carries seed data, like a week of appointments, breaks these assumptions. The tests should keep checking only the rows they own, whatever else the seed holds.

The guardaservicios test inserts appointment 10 with service 2, then checks that "SELECT ... FROM CitaServicios" returns exactly one row via Single(). After the DLT mode it checks that COUNT(*) over the whole table is 0. The commission test inserts (10, 1, 0), runs agregacitaserviciocomision, and reads ComisionDelServicio with no WHERE clause, expecting 20. The pay-page tests now need seeded appointments and services on a fresh database, so CitaServicios probably holds other rows. Single() would then throw, the count would not be zero, and the scalar could return another row's commission. The fix is to add "WHERE CitaId = 10", the appointment these tests create. I prefer that to clearing the table in each test or removing the seed, because other tests depend on the seed. Filtering also makes each assertion say exactly which appointment it is about.

The same problem shows up in the podologo page test, which reads PodologoSucursalHorarioSalida with no filter. It gets "WHERE PodologoId = 1". I still need to check that CitaId 10 does not clash with a seeded appointment, or the filtered queries would pick up seed rows. The assertions should pin down the insert, the delete and the computed commission of 20 for appointment 10 only.